The search popup does nothing today. It opens with no title and no template stylesheet, and the start and end boxes ignore the times the opener passes in. Picking a day, typing a time and pressing add leaves the boxes empty. The delete, cancel and save buttons have no effect.

The popup should let a user put together a start and an end time from a calendar day plus hour, minute and second, and reject bad entries with a clear message. Save should hand both times and the transaction fields back to the opening page and then close.

Right now every handler on this page is an empty body. formatTimePart returns default(string), buildDateTime returns default(string), and validateInput always returns true. The page therefore renders, but the calendar, the time fields, TextBox1 and TextBox2 are not connected to each other. The two image buttons for deleting a time cannot work either: btnDelStartTime_Click and btnDelEndTime_Click are private, and InitializeComponent wires nothing. I'll attach them there with ImageClickEventHandler instead of making them protected and relying on the markup.

On every load, Page_Load should set strWindowTitle and DynamicStyle from Settings.templateName, as the other popups do. It should fill TextBox1 and TextBox2 from the start and end query parameters, falling back to an empty string when they are missing. It should select today in calHoliday and then normalise the time fields. All of this except the title and stylesheet belongs only under !IsPostBack, so a postback never overwrites what the user typed. updateTimes takes the current time of day for empty fields and pads every field to two digits through formatTimePart, which formats with "00" and the invariant culture. It calls int.Parse on anything that isn't empty. That is only safe because the add buttons validate first, and because the fields probably start empty in the markup. That second point still needs a look.

Both add buttons do the same work, so I'll put it in one helper, chosenDateTime. It validates, normalises the fields and returns the day as yyyy-MM-dd joined with HH:mm:ss through buildDateTime. It returns null on failure, and in that case the target box keeps its value. validateInput checks the fields in order and stops at the first problem: no selected day (DateTime.MinValue), an hour outside 0 to 23, or a minute or second outside 0 to 59. Anything TryParse rejects fails too. It reports the problem through onLoadScript as an alert, with the message encoded by JavaScriptStringEncode, so quotes in the text cannot break the script. I prefer this to validator controls because the page already talks to the browser through onLoadScript.

Saving also goes through onLoadScript. It calls window.opener.setSearchTimes with the two encoded strings and a JSON object built from the HtmlInputText transaction fields, keyed by their IDs: Betrag, Kreditkartennr, Kontonummer, Geldautomat, BLZ, TAN, Scancode and txtATMPos. After that it closes the window. The call is guarded, so it does nothing when the opener is gone or has no such function. I still need to confirm that the opener page defines setSearchTimes with this signature and reads those keys. Cancel just closes the window. Selecting a day moves VisibleDate to the selected date, so the calendar stays on the chosen month.

Some edge cases. The delete buttons clear their box to an empty string and leave the other box alone. Inputs like " 7" or "+7" pass TryParse, and updateTimes turns them into "07", which is acceptable. Empty time fields on a postback are not reached by int.Parse, because validateInput rejects them before updateTimes runs.

Tests should check that formatTimePart pads single digits, for example 5 becomes "05". They should check the exact bounds: 23 and 59 are accepted, 24 and 60 are rejected, and -1 is rejected. An accepted entry should produce "yyyy-MM-dd HH:mm:ss" in the right box. A rejected entry should leave both boxes untouched and set an alert. Query parameters should prefill only on first load. The save script should contain both encoded times and the transaction JSON.